If I change a project's title, description or initial scene on the project screen and then go straight to Layout, Script or Play for a scene, those changes are lost. They are only written to disk when something saves the project, and the scene I open next never does. Leaving the project screen through any of these three buttons should keep what I typed or chose, just as a later save would.

The three handlers in ProjectScreenControl that open sceneCreator, scriptor and ScenarioRunner reset a handful of SceneSaveLoad and AllSceneProps flags and then call SceneManager.LoadScene. Nothing in that path persists the project. The title, description and initial-scene fields update in-memory state, which reaches disk only on a save, so an edit made right before one of these buttons is silently dropped. The fix is to call SaveToPrefs.saveAllToDisk just before each LoadScene. That mirrors what a save already does, rather than teaching the next scene to save project metadata it otherwise doesn't touch. The write has to happen in all three handlers, not just sceneCreator, since each is an exit. Back and delete are separate paths that I am leaving alone here.

The existing project test loops over the three buttons and asserts only which scene opens and the scriptor save name. I'll extend each pass to set the title to "Ghost Manor", set the description to the button name, and choose an initial-scene index that cycles with a counter. After the scene opens, I'll read the project json and check both the description and the initialSceneName that index maps to (Intro, End, Scene 3). Because the title changes, the folder becomes "00_Ghost Manor". That is where the test reads the json from, and the later delete prompt should then say "Ghost Manor" instead of "Park Walk". Varying the value on every pass keeps a save from an earlier iteration from masking a missing save in a later one.